The program has to run under Mono on non-Windows systems, and there the UI automation tests can drive it, but three things break. The menu background images are loaded from backslash paths, which fail on Linux. In the Wizard hall grid, the parameter name drops out of column 5 after a row is filled. And the bootloader check reads from the wrong amplifier. All of these should work on both platforms.

MenuItem2_Click and MenuItem3_Click load "images\\2.jpg" and "images\\3.jpg". Under Mono on Linux the backslash is a normal file name character, so the file is not found. A forward slash is accepted as a separator on Windows too, so I switch to "images/2.jpg" and "images/3.jpg". MenuItem1_Click in another file gets the same fix. In the hall grid loop, the cell setter inserts the value rather than replacing it under Mono. That pushes par.Name out of Cells[5]. The tests find a hall row by matching Cells[5].Value against the parameter name, so once the name has moved they cannot find the row. I set Cells[5].Value = par.Name again on LastRow before colouring Cells[0], with a comment explaining why. On Windows this just writes the same value twice and does no harm.

In the bootloader button handler, TCPnet.SwitchToBL(id) runs, but Firmware.XMEGA.CheckBLmode() then queries Amp.Id, which is never set here. So the check probably reads whichever amplifier was selected last. I assign Firmware.XMEGA.Amp.Id = id before the check. The tests should confirm three things: a hall row is still found by its parameter name after values are entered, the menu images load under Mono, and textBox9 shows the BLmode of the amplifier whose id was typed in.